The IP code generators do not agree on how they name the generation mode. Depending on the block family, the same idea appears as LoadValue, Read, Evaluation, Normal, Write, Assignment or Init. In this file, the reads for the pressure block, the ModbusPoint block, IsNull and the device info block all test LoadValue. I want every generator to use one shared pair of read and write modes, so that a block reached in read mode really emits its read instructions. It should also be clear when reading one generator which mode it responds to.

Each generator in this file emits read code only for one mode. The pressure block writes its zero calibration with PopDevice 76 under its write branch. When the mode is LoadValue, it pushes data index 104 and reads with PushDevice 77. The ModbusPoint generator writes with PopDevice 189 and, for LoadValue, pushes lIndex before reading. GenerateIsNull emits a bare IsNull only for LoadValue. GenerateDeviceInfo handles its ports only under LoadValue. The other generators are moving to one vocabulary. The generic extension code now tests WriteValue and ReadValue, and the weather, timer and math generators switch from Evaluation, Assignment, Init and Normal to the same pair. If this file keeps LoadValue, its read branches stop matching whatever mode the compiler passes for reads, and these blocks silently emit nothing. That failure is quiet, so it matters.

The fix is a rename of the comparison from LoadValue to ReadValue in the four places. I am not changing the emitted instructions or their operands. I considered keeping LoadValue as an alias, but a second name for the same mode is exactly the inconsistency I am trying to remove. I still need to look at whether the enum keeps LoadValue at all and whether any caller passes it. The write branches above each read branch compare against a mode I should check too. The ModbusPoint write branch's condition is not in the part I am touching, so it probably also needs to become WriteValue if it uses an older name. The comment in GenerateIsNull says nothing is emitted in write mode, and that stays true.

A test should compile each of these blocks in ReadValue mode and check the exact sequence. For the pressure block that is PushData 104 followed by PushDevice 77. For IsNull it is a single IsNull. The same blocks in write mode should emit no read instructions.